In the enclosure menu, the treat, petting and custom minigame items do nothing when the player drops them on an animal. Only drops on a drag target of the same kind raise the hit event, and those three actions are meant to be used on the animal itself. I want dropping any of these three items on an animal in the scene to count as a hit. Food, water and cleaning items should keep working with their bowls and the enclosure. Right now a core part of caring for pets is unusable.

Today the end-of-drag handler in the drag-drop item takes the object under the pointer. It looks up that object and its parents for an `IEnclosureDragTarget`, and it raises `OnTargetHit` only when that target's `DragTarget` equals the item's own `dragTarget`. That works for food, water and cleaning, which have bowls or the enclosure as targets. Treat, petting and custom minigame are aimed at an animal. A drop on an animal finds no matching enclosure drag target, so nothing fires.

The smallest fix is to branch on the item kind. For `DragTargetType.Treat`, `Pet` and `CustomMinigame`, I check whether the hit object or a parent carries an `AbstractAnimalAgent`, using Unity's implicit bool conversion of the component. Every other kind keeps the existing matching check. The alternative the code suggests is to make the animal agent implement `IEnclosureDragTarget`. That fails because one interface property returns a single `DragTarget`, while an animal has to accept three kinds. Making the animal the target for these kinds in the menu keeps the interface unchanged. `OnTargetHit` still gets the raw hit object, so subscribers can find the animal themselves. They probably need a look to confirm they expect an animal rather than an enclosure target for these kinds. The early return when nothing is under the pointer stays, and the class and method summaries need updating to describe the new rule.

Edge cases include dropping a treat on a bowl or on the enclosure, which should now do nothing. A child collider of the animal should still count, because the lookup goes through the parents. Tests should pin down that each of the three kinds hits on an animal and misses elsewhere. They should also show that food, water and cleaning still need a target of the matching kind, and that no event fires without subscribers.